The map-drawing code asks the map for its bounds and edges, and picks a side in the zone switch, using bare numbers 0 to 3. Which number means left, top, right or bottom is only hinted at by a few comments, and most calls carry none. That makes the code hard to read and easy to get wrong when a side is passed to these methods. I want every place in this file that picks a side to name the side it means. Drawing, zone sizing and coordinate conversion must behave exactly as they do now.

In this file every call to `_map.getBound` and `_map.getEdge` passes a literal index. This happens in `displayBounds`, `convertRectangle`, the zone branch that reads the map bounds, `convertPosition`, and the reverse conversion that fills `mapX`/`mapY`. The `switch (i)` on `edge` also uses `case 0` to `case 3`. Only the switch has comments saying 0 is left, 1 is top, 2 is right and 3 is bottom. The other calls depend on the reader guessing that the order follows the variable names: x, y, x2, y2 and edgeleft, edgetop, edgeright, edgebottom. Nothing is broken now, but the meaning sits in variable names and comments, not in the values passed.

The fix is to use the side names that `Map` gives: `Map.Left`, `Map.Top`, `Map.Right`, `Map.Bottom`. No other file is part of this work, so those members must already exist on `Map`. I'd rather reuse them than keep the numbers or add private constants or an enum in this class. Duplicating them here would create a second source of truth that could drift from what `getBound` and `getEdge` actually index. Turning the parameter into an enum would mean changing the signatures on `Map` and every caller elsewhere, which is more than this needs.

One constraint is that the `switch` cases become `case Map.Left:` and the like. C# accepts a case label only if it is a compile-time constant. So I need to check that these members are declared `const` with an integral type that `i` (an int) can match, not `static readonly`. If they are readonly, the switch would not compile and would need to become an if/else chain. The plain calls to `getBound`/`getEdge` work either way.

The main risk is getting the mapping wrong. I must confirm that `Map.Left`, `Map.Top`, `Map.Right` and `Map.Bottom` equal 0, 1, 2 and 3 in that order. That order matches the old switch comments and the way the local variables are named at each call. If `Map` defined them in another order, for example left, right, top, bottom, this change would quietly swap axes. The fog-margin arithmetic would then subtract from the wrong sides and the rectangles would be drawn wrong. Once the values are confirmed, nothing else changes: `FogMargin` is still subtracted on left/top and added on right/bottom, and the zone branch still widens by 250 on each side of the chosen edge.

Nothing else in this file needs to change to match, apart from dropping the `//left`-style comments in the switch, which the names make redundant. Other files may still call these methods with bare numbers. That is worth a look later, but it does not block this work.

Since behaviour should not change, a test should first pin down the constant values: `Map.Left == 0`, `Map.Top == 1`, `Map.Right == 2`, `Map.Bottom == 3`. It should also check that `convertPosition` and its reverse still round-trip a point to within pixel rounding on a known map. Finally, for each edge value, the zone rectangle computed in the switch branch should come out identical to before, which shows that each side still widens the correct coordinate pair.